The two install-lookup routines in the PumpControl_UI namespace, the one that reads the display version string and the one that reads the integer version of an installed program, open registry keys under HKLM and never close them. For every installed product they scan, they reopen the whole chain from the root several times over. On a machine with many installed products this leaks a large number of registry handles on every call. Both lookups should release every key they open while keeping their results and failure behaviour exactly as they are today.

Both methods open the Products root under softwareKey into keyinstallpath and loop over GetSubKeyNames(). For each subkey they run a chain of nested checks: the product key exists, its InstallProperties child exists, DisplayName is not null, and DisplayName as a string equals programName. Each check rebuilds the full chain with Registry.LocalMachine.OpenSubKey(softwareKey)?.OpenSubKey(subkey_name)?.OpenSubKey(@"InstallProperties"), and nothing is ever disposed. A single non-matching product therefore opens up to eleven keys, and all of them stay open until finalization. The root opened for the loop also stays open. That is the leak.

The cleanest fix would be to open the product and InstallProperties keys once per iteration and read both values from those handles. I'm choosing to keep the existing shape of the nested conditions instead: each check still opens its own chain, but that chain now lives inside using blocks. I'll put this in two small private static helpers. One says whether the product key, or a named child of it, exists. The other reads a value from InstallProperties. Keeping the reopen-per-check pattern means each condition keeps the same meaning it has now, and the comments about failure paths stay true. Opening a key a few extra times costs little once every handle is released. Collapsing the checks could come later as a separate step.

The failure semantics have to survive exactly. If the root cannot be opened, keyinstallpath is null. GetSubKeyNames then throws, the catch runs, and the method returns false. Wrapping the foreach in a using on keyinstallpath doesn't change that, because a using on a null reference is allowed and disposal skips null. Inside the helpers I use ?. at each level. A missing product or InstallProperties key then yields null rather than an exception, just as the old null-conditional chains did. If DisplayVersion is absent, the helper returns null and ToString() throws NullReferenceException inside the try, as before. The same goes for the cast to int when Version is missing or not boxed as an int: unboxing null or a mismatched type throws, and the catch returns false with 0.

One detail in the existence helper is that when childName is null it returns whether the product key itself opened. Otherwise it opens the child and reports whether that is non-null. The nested usings dispose in reverse order even when a later open returns null. ReadInstallValue fetches the value before the usings unwind, so the returned object is a plain boxed value with no tie to the key that read it.

Nothing outside these two methods needs to change. The helpers are private, and the public signatures of ReadVersion and the integer variant stay the same. The out parameters are assigned in the same places. Any callers probably need no look, but I should confirm the rest of the file doesn't reuse the leaked keys.

For tests, I'd like to pin down four things, ideally behind a registry abstraction or on a test machine with known entries. A matching DisplayName returns true with the expected DisplayVersion or integer Version. A missing DisplayVersion or Version returns false. A non-matching name returns false. A missing root also returns false. A handle-count check across repeated calls, where the count stays flat, would show the leak is gone.